The Job Cost posting cannot write its error message and journal path straight into a ChangeManagement run, because it returns them as out arguments, and the current members cannot be passed that way. The run should hold those results directly, so callers need no temporary copies, and the class summary should say what a run is.

ChangeManagement exposes JCPostError and JCPostJournalPath as auto-properties. C# does not let a property be passed as an out argument, so a posting routine that reports its error and journal path through out parameters cannot write into them directly. Each caller would need local variables and then copy them back, and that copying is easy to forget. The simplest fix is to make these two members public fields, which can be passed by out. Wrapping them differently or changing the posting signature would ripple into code I don't own here. The other members stay as properties.

Turning a property into a field is source-compatible for ordinary reads and writes. It does change binary shape and reflection or serialization behaviour, so serializers, data binding or mappers that only look at properties probably need a check. I also update the doc comments to explain why these two are fields. A test should confirm that a posting call fills both values on the object.